After the play launcher starts the client, it never releases its named launch mutex. Once one launch has finished, every later launch in the same process waits and then fails with "Another client is starting." The mutex should be freed after every launch, including ones that fail, and a test should prove this.

The play launcher gets a named mutex with WaitOne and then installs the updater. It checks the count of running Conquer processes and starts the parity preview loader, waiting for it to exit. Nothing calls ReleaseMutex, so the mutex stays owned by that thread. Any other thread in the same process then waits the full 20 seconds and fails. The fix is to put the work after the lock in a try block and release in a finally. That covers the paths that throw: the five-client limit, a loader that exits nonzero, and a failed install. Relying on the mutex becoming abandoned is not good enough, because that only happens when the owning thread dies.

The existing play test already runs a launch through a separate process. I want a launch inside this test process. I create an AppDomain based in the game folder, run play with ExecuteAssembly, and expect it to return 0. I open the same mutex name first. After the launch, a different thread must get the mutex with WaitOne(0). The test also asserts MONO_IOMAP=all, which is how the README says to run it.